Date values coming back from database queries are never reformatted when rows are read into lists of strings. They show up in the raw default format instead of the application's adjusted date format. Every DateTime column in query results should come out in the adjusted format, in both row-reading paths.

There are two loops that turn each row from dbreader into a List<String>. The first simply calls ToString on every field. The second tries to run DateTime values through App.AdjustDate, but it compares dbreader[i].GetType().ToString() against "DateTime". Type.ToString returns the full name, "System.DateTime", so that check never matches and the adjustment never runs. In practice both paths produce unadjusted dates.

I'll fix the string in the second loop to "System.DateTime" and give the first loop the same check, so both paths agree. A check like `is DateTime` would be cleaner, but keeping the existing string comparison changes the least and matches the style already here. DBNull fields are not DateTime, so they still go through plain ToString. A test should read a row with a DateTime column through each path and confirm the value matches App.AdjustDate's output, while non-date columns come out unchanged.